Disposing a Carousel control does not stop it. Once items are loaded, its spin timer keeps running after Dispose, and it can keep ticking against a control that has already been torn down. Disposing the carousel should stop the spinning and release what it owns.

Right now Carousel's Dispose(bool) only disposes `components` and then calls the base. The `_timer` that drives the spin, and the `_toolTip`, are probably created as plain fields and not registered in `components`, so nothing ever disposes them. A System.Windows.Forms.Timer stays enabled and keeps raising Tick after its owner is gone. I'll dispose both inside the `disposing` branch, before the `components` cleanup and the base call. I won't rework how they are constructed to go through the container, which would be a bigger change. Disposing a WinForms timer also turns it off, and that is the behaviour I want.

The test should load two items, because with two the timer is enabled. It reads `_timer` by reflection, asserts it is enabled, disposes the carousel, and asserts it is disabled. It writes a small temp PNG as input, following the existing test just above it.